The string and byte extension helpers in MxProtocolCommon carry some clutter. There is an unused `using System.Text`, and temporaries are declared only to be returned or assigned on the next line. I want this tidied so the helpers read directly, with no change in behaviour, as part of a wider cleanup.

`ReplaceAll` declares a `string[] temp` and assigns it from `s.Split(separators, StringSplitOptions.RemoveEmptyEntries)` on a separate line, then joins it with `newVal`. The ushort conversion loop stores `BitConverter.ToUInt16(value, i * 2)` in a local `tmp` before writing it into `result[i]`. Neither temporary adds clarity. `System.Text` looks unused here, though I should confirm nothing in the file relies on it before dropping the import. Folding the split into the `String.Join` call and assigning the conversion straight into the array keeps the exact same semantics. Empty entries are still removed, and the loop bound stays `value.Length / 2`, so an odd trailing byte is still ignored.

This belongs to a broader pass. Elsewhere I'm removing a redundant `ToList()` before `Concat` and a redundant `ToArray()` on an array that `GetBytes` already returns. Tests only need to pin existing behaviour: `ReplaceAll` collapsing runs of separators, and little-endian pairing in the ushort conversion.